In this communication-protocol test case, the check for the FSK renegotiate response can match a response logged after the end of the capture window being evaluated. A late response from a later phase can then make the test pass wrongly. The search should only consider responses inside the window that ends at stop_index.

Right now the lookup over QiPktData.qIMsgs takes the first message whose iMsgInd is greater than new_index and whose msgCategory is Response. It has no upper bound. If no response arrives inside the window, it still finds one logged later. If that one happens to be a Renegotiate, the test passes and start_index moves to a point outside the window being validated. The comment says only the first response after the request counts, and that is meant to be within the current segment, which stop_index already marks.

The smallest fix is to add iMsgInd <= stop_index to the same predicate. I'm using an inclusive bound on the assumption that stop_index refers to a message that belongs to the window. That is worth checking against how stop_index is set. When nothing is in range, fsk_response comes back null and the test falls into its existing failure path. A test should cover a log where the only Renegotiate response comes after stop_index and confirm the test fails. It should also cover one exactly at stop_index and confirm it is accepted.